The Echidna test class carries its own private helper for finding or creating a bone transform along a slash-separated path. That duplicates logic that should live in the shared fighter test setup code, so every test class that wires up rigs ends up with its own copy. I want the Echidna tests to use the common bone helper instead. I also want the halberd assertion to be readable: it currently walks up four parent links from the hand to find the right-hand item slot. It should resolve that slot by its full path from the AI's root.

Right now the Echidna setup calls a local static Bone(Transform, string). It splits the path on '/' and, for each part, either finds the child or creates it with Host.Create under the current transform, then returns the last one. The setup uses it to build the bow string, the bow itself, the left-hand item slot and the halberd under the right-hand item slot. That walker is generic rig plumbing, not anything specific to Echidna. The shared Fighters helper class already holds Moves and Clips, so I plan to drop the local copy and call Fighters.Bone everywhere. That assumes Fighters.Bone exists with the same find-or-create behaviour. I still need to check that it returns the deepest transform and creates missing parts, because otherwise paths like "Armature/BowPos/Bow" would come back null on a fresh GameObject.

The test body also asserts that the halberd's parent equals hand.parent.parent.parent.parent.Find("UpArm_R/LoArm_R/Hand_R/Item_R"). That is fragile: it depends on exactly how many levels sit above the hand, and it hides which slot is meant. Looking up "Armature/Column/Thorax/UpArm_R/LoArm_R/Hand_R/Item_R" from ai.transform states the intent directly, and it is the same path the setup builds. Transform.Find accepts slash paths, so no helper is needed there. Using Find rather than Bone in the assertion matters: Bone would silently create the slot if it were missing, and the comparison could then pass for the wrong reason.

The test still needs to pin down that after Host.Run(2f) the halberd is parented back in the right-hand item slot, and that an arrow lowers player health below 10. Neither of those expectations changes. Other test classes, such as the Greek soldier ones, are being tidied in the same sweep, but nothing in the Echidna file depends on them.